Japanese UI strings such as the saved-sports label and the monounsaturated fatty acid (g) nutrient label are not translated for Spanish (es-ES) users. They should show proper Spanish text, so Spanish users see a fully localized screen instead of leftover Japanese.

The test TranslationAndTheCouldNotTranslateList takes a culture, a direction, the source text, the expected result and whether the string ends up on the could-not-translate list. The current cases cover only fr-FR in both directions, a missing fr-FR string that is listed, and ja-JP passthrough. Spanish has no coverage. The translator probably has no Spanish entries for 保存された運動 and 一価不飽和脂肪酸(g), so es-ES users get the Japanese back, and those strings may also land on the untranslated list.

I will add the Spanish mappings to the translation data, which is a separate file and still needs a look for its exact format. A lookup entry fits better than any special handling in code, and it matches how French is done. One detail is easy to miss: the Japanese key has no space before "(g)", while the Spanish value "Ácido graso monoinsaturado (g)" does. The key must match the source exactly, including the parentheses, or the lookup silently misses. The new test cases pin both translations for Japanese-to-Spanish and expect listed to be false.